Several parts of the mod carry small bits of noise: fully qualified reflection type names, throwaway locals, a sync holder stored as a plain object and cast back, and a comment that no longer matches the code. I want this tidied so the code is easier to read and review, with no change in runtime behaviour.

In ModResourceLoader, the static lookup of ObjectDB's "m_buildPieces" field spells out System.Reflection.FieldInfo and each BindingFlags member in full. The raven-guide loop also copies each registeredBuildPrefabs entry into a gameObject local only to pass it straight to SetupRavenGuide. I'll use the short FieldInfo and BindingFlags names and pass the list element directly. That only compiles if System.Reflection is imported in this file, so I need to check the using block and add the import if it's missing. I also need to make sure no other type named FieldInfo or BindingFlags is already in scope. Neither edit changes the binding flags, the iteration bounds or the call order.

The same cleanup applies elsewhere. The unused MaterialRegistration out variable becomes a discard. ServerSyncBridge keeps a typed ConfigSync field instead of an object it casts back, and it still throws when used before Initialize. The Syrino category code stops assigning return values it overwrites, and its comment is corrected. Nothing here should need new tests; the build passing, the field lookup resolving, and every build prefab still getting its raven guide are what to confirm.